Disposing the settings part while its background performance-counter loop is running can leave counters and the timer alive. The loop sits in a one-second delay, then keeps using the old objects. After disposal, the loop should stop and release its counters and timer.

The background loop waits with Task.Delay(1000) and then, under _lock, copies _counter and _timer into locals to keep working. Dispose calls Clear() and only after that sets disposed = true. So during Clear() the flag is still false, and the loop never checks it anyway. A loop iteration that wakes up after disposal goes on with PerformanceCounter objects and a timer that should be gone. Depending on what Clear() does, it may even end up holding fresh ones that nothing will ever dispose.

I'll set disposed before calling Clear(), so anything that looks at the flag sees the part as going away. Then, inside the same lock in the loop, I'll check disposed right after the delay. If it is set, the loop disposes every counter in _counter, disposes _timer and returns. Doing the check under _lock means it is ordered against whatever Clear() touches, probably under that same lock, though I still need to confirm Clear() takes it. Disposing these objects twice should be harmless, but I want to check how Clear() leaves _counter and _timer, in case _timer can be null there. A test should dispose the part while the loop is waiting and then check that it exits without reading any counter again.